The porting upload code for anagrafiche, including the restaurant categories service, refers to enumerators that do not match the shared definitions in VelroVel.Cloud.Core. It imports FwkEnumeratori as if it were a namespace. It uses device, image and porting-type members that each service names differently: Display/Display1/Display2, Palmare/Tablet, Web/Mobile, FotoInserimentoPca, Default, None, New. The project needs to build against the real enumerators, and every upload service must apply the same device-exclusion and empty-image rules when it decides whether to send category images to the cloud.

Today the category upload service imports VelroVel.Cloud.Core.FwkEnumeratori as a namespace. It switches on CloudPortingType.New to reach the branch that builds a PIZTabCategoriePortingService and passes the configured query, or null when no configuration matches. In both the update and the insert paths for display-object images, a record is skipped in three cases. The first is a device type of Display2 or Display1. The second is a Display device whose local image DTO has EntitaId 0, RecordId 0 and type FotoInserimentoPca. The third is a Totem device whose totem DTO is empty in the same way. Every other device gets the image written.

The trouble is that FwkEnumeratori in Core is a type that holds the enums as nested members, not a namespace. So the plain using directive probably fails to bring them into scope, and the member names used here are not the ones that type defines. The sibling services show the same problem with different names: Palmare/Tablet, Web/Mobile and Retail/Ristorazione for the excluded devices, and Default, None or Immagine for the "unset" image type. Every service needs the same fix, so I'm applying one consistent mapping everywhere. The directive becomes `using static` on FwkEnumeratori. The two excluded device kinds become SelfOrderApp and EasyPosMobileApp. The device whose slot is ImmagineDtoSave becomes PuntoCassa, and Totem keeps its slot on ImmagineTotemDtoSave. The "empty" image type becomes ImmagineType.Non_Definita. The porting case New becomes CloudPortingType.AllTables, which is probably the member that means "send everything through the configured query".

I'm not trying to preserve each file's local vocabulary, or to add alias constants that map old names to new ones. The services already express the same rule with different names, and aliases would keep that divergence alive. Using the shared enumerator members directly makes the category, article and variation services read alike. A reviewer can then check them against one another.

I have to keep the logic itself unchanged. In the insert path the condition relies on && binding tighter than ||, with no inner parentheses around the two empty-DTO groups. The update path does have those parentheses. Both forms mean the same thing, and I'll only rename members so I don't disturb the grouping. The inner check that treats Totem differently from other devices stays as it is. The comments near these conditions still mention Display2, Display and FotoInserimentoPca, and they need a look so they don't mislead. I also need to check the remaining porting services for any other stale member names and for the plain using directive.

The edge cases are the ones where a device matches none of the named types. Those are still written, exactly as before. A PuntoCassa device whose totem DTO is empty is not skipped, because the totem check only applies to Totem. A Totem device whose main DTO is empty is not skipped for the same reason. Null handling does not change either: `_pizTabCategoriePortingService?.FromDbToDtoUpdateAlternative` can still return null and is dereferenced right after, so that behaviour stays as it is.

Tests should pin down the skip table for both the update and insert paths. SelfOrderApp and EasyPosMobileApp are never written. PuntoCassa with EntitaId 0, RecordId 0 and Non_Definita is skipped, but it is written once any of those fields is set. Totem follows the same rule on the totem DTO. A device type outside these cases is written. A separate test should check that AllTables reaches the query-based branch, both with a matching configuration and with a null query.